A newly created detection device starts with no MIB device type, so until some subclass assigns one, the device has no kind. The point-to-point detectors used by the older, non-5K products should start out as that kind. Then they get identified and queried correctly without each one having to set it.

Right now the DetectionDeviceBase constructor sets SnmpRequestRequired to true, creates a DetectionQueriesHelper and sets _mibDeviceType to MibDeviceTypes.None. Subclasses are expected to overwrite that value afterwards. The point-to-point units are probably the case where nothing overwrites it, so they end up typed as None. Code that branches on the MIB type then can't treat them as the older detector. Rather than add an assignment to every point-to-point subclass, I'll make MibDeviceTypes.DetectionOld the base default. The 5K detectors already set their own kind after the base constructor runs, so they keep working. I'll update the summary and add a comment that explains the default.

I still need to check a few things. DetectionOld must exist in MibDeviceTypes, or be added with it. Any code that treats None as "type not yet determined" has to be looked at, because a freshly built base object will no longer report None. Every 5K subclass also has to really assign its type. A test should build a plain point-to-point detector and assert that its type is DetectionOld, and build a 5K detector and assert that its type is still the 5K kind.